Confirmation messages for a day's bookings go out to every booking on that date, including ones already cancelled or otherwise past the booked stage. A patient can also use a confirm link to flip such a booking back to Confirmed. Only still-booked appointments should get the message, and later statuses must not be overwritten.

SendBookingConfirmMessage picks every booking for the clinic whose Date falls in [date.Date, date.Date + 1 day), orders it by Date and passes it to Confirmations and Send. It never looks at BookingStatusId, so cancelled or already handled bookings get a message too. Confirm finds the booking by its ConfirmCode Guid and always calls SetStatus to Confirmed. A stale link can therefore undo a later status. I will limit the send query to BookingStatusEnum.Booked and leave the date window as it is.

In Confirm I will reject a booking whose status is greater than Confirmed, not just any booking that is not Booked. That way a second click on the link still returns true and stays harmless. The numeric comparison assumes the enum has Booked and Confirmed ahead of every later status, so the enum's values still need a look. Tests should cover these cases:
- a cancelled booking on the day gets no message
- confirming a Booked booking returns true
- confirming an already Confirmed booking returns true
- confirming a booking in a later status returns false and leaves its status unchanged
- an unparseable id returns false